The GUI for the game screens assumes a 640×960 canvas, and that size is written out as bare numbers in many places. Full-screen backgrounds, the dimming overlays behind popups, the title banner width and the starting size of the sliding pause and level popups each repeat 640 and/or 960 on their own. Changing the reference resolution means finding and editing every copy, and any copy that is missed leaves a background or overlay that no longer covers the screen. The layout size should be defined once and shared by every screen, including the exit popup in the GUI manager.

Every screen method calls gui.setGUIScale() and then draws in a fixed virtual space, which a comment describes as 640×960 and which setGUIScale maps onto the real screen. The full-screen draws use those numbers directly. That covers the splash texture, the main menu background in Loading, the levels background, the help screen, and the TEX_BLACK overlays behind the common popup and the level-win popup. The title banners TEXT_TITLE_NEW01 and TEXT_TITLE_NEW02 are drawn 640 wide and 88 high in three places. The LTRect fields levelobjectpopupRect and pausepopupRect start at (0,875) with size 640×960, and both coroutines, startMovingPausePopup and startMovingLevelPopup, rebuild levelobjectpopupRect with the same numbers before tweening.

The problem is duplication. The canvas size is an assumption the whole GUI depends on, yet nothing ties these copies together. The exit popup in GUIManager also draws its black overlay at 640×960. A reader also cannot tell whether a given 640 means "screen width" or just a coincidental size.

I plan to point every canvas-size use at Constants.customWidth and Constants.customHeight, in this class and in GUIManager's PopUp_Exit. Constants looks like a shared class reachable from both scripts. I still need to confirm that these fields exist, or add them, and that they hold 640 and 960 so nothing moves on screen. The alternative the code suggests is a private pair of fields in GameManager1. That would not reach GUIManager, and the setGUIScale side would still carry its own copy. I also need to check whether setGUIScale uses its own literal 640/960, because if it does, that copy should read from the same constants. Otherwise changing the constants would stretch the backgrounds instead of resizing the layout.

I am deliberately keeping the other literals. The 88 banner height, the y offset of 875 where popups start off-screen, and every button and popup rectangle (50,263,540,392 and so on) are positions inside the 640×960 layout, not the layout size. Converting them to fractions of the constants is a separate, larger job. So only the screen-covering width and height change. As a result, changing the constants later would resize the backgrounds but not re-center the buttons, and that limit is acceptable here. One detail to watch: the pause coroutine resets levelobjectpopupRect but tweens pausepopupRect. I am only substituting the size values, so that behavior stays exactly as it is.

Type matters. LTRect's constructor and gui.DrawTexture take these values today as integer literals, probably converted to float. The constants therefore need to be numeric values that convert the same way, either int or float, and ideally const, so the field initializers for the LTRects still compile.

For testing, I will check that with the constants at 640 and 960 every screen renders pixel-identically to today. That means the splash, loading, level selection, help, the pause, win and exit overlays, and both slide-in popups starting from the same position and size. A useful second check is to change the constants temporarily and confirm that every full-screen background and overlay follows, with no hard-coded 640 or 960 left. A text search for those numbers across the GUI scripts should then find only the layout positions I chose to keep.